The DorriVan tests check which materials a product group filter returns, but they never check how that filtered collection appears in a ListView. I want coverage showing that the filtered list renders with an "<Thêm mới...>" (add new) entry first, followed by the matching item codes, so the on-screen display is checked too.

Right now the test loads every item, filters them with BLColVatTu1.FindAllObjOfNhomHang for the food group, and checks that only the rice code is returned. The result is a collection, and it likely feeds list views in the UI through ShowToListView. That display path has no test. If ShowToListView has a problem with a filtered subset, for example a missing or misplaced "add new" row or items from outside the filter, the current assertions would not catch it.

I add the check inside the existing scenario so it reuses the same seeded data. I create a plain ListView with "Mã" and "Tên" columns, call ShowToListView with the flag set to true, which probably means "include an add-new row", and assert that the item texts are exactly "<Thêm mới...>" followed by Tag & "Rice". Comparing the full ordered array fixes both the row order and the row count. I still need to check that a ListView can be created in the test without a form or handle.